When a bonus awards a non-free-spin prize, the prize is added to the spin's total win, but later in the same flow, after the icons settle, the total win is reset to zero. The win from that prize is therefore lost from the response. The prize should stay in the spin's total win.

In the non-free-spin branch, the code adds BonusGame.BonusResponse.result.totalWin to StateMachine.CurrentResponse.TotalWin and clears ScatterInfo. The comment there also says TotalWin is set to 0 further down, and it is: after the icon-settling loops, the block ends with StateMachine.CurrentResponse.TotalWin = 0, just before _fadeReelsProvider.EnableFade(false). That throws away the prize that was just added, so anything that reads TotalWin later probably shows no win. The fix is to delete that reset and update the comment so it no longer promises it.

I could try to reset only part of the value, but the add and the reset touch the same field, so the reset seems simply wrong. I still need to check whether other code relied on the zero to avoid counting the win twice, for example a later step that adds the bonus win again. A test should run a non-free-spin prize and assert that TotalWin keeps the prize amount after the icon animation and fade finish.